The query methods here build their SQL by pasting caller-supplied values (btypeid, loginid, begindate, enddate, billnumberid) directly into the statement text. A value containing a quote character breaks the query or changes its meaning. Every one of these values should be escaped before it reaches the SQL string. Separately, in the method that builds a condition from btypeid and loginid, supplying both values keeps only the loginid filter. Both filters should apply together. Callers should get correct results for any input without changing how they call these methods.

Right now the first method starts from some base text. For each of btypeid, loginid, begindate and enddate, it checks SelfHolder037.ToBoolean against a constant from IntConstants. When that check passes, it calls SingletonHolder28.AppendCondition with a fixed fragment, the raw value, and the trailing fragment StringTable.GetString(7386). The result goes through RiverAtlas.Combine and is executed with ExecuteDataSet. The paging method fills an array with fixed fragments and billnumberid, which appears twice, then joins it with InstanceHolder0523.JoinStrings. It also builds a count query with StringFormatter.BuildSelectSql, again passing billnumberid. The third method builds a condition from btypeid and loginid the same way. In every case the value goes into the statement text as it arrived.

The cause is that nothing between the caller and the SQL text handles quote characters in these values. A btypeid or a date string containing a quote ends the literal early. The statement then fails or matches rows it shouldn't. The fix I want is to pass each value through one escaping helper at the point where it joins the SQL. That helper is EscapeSqlValue. Nothing else in the project changes, so it probably already lives in this class or a base class. I still need to confirm where it is and that it doubles single quotes the way the target database expects. If it doesn't exist yet, I have to add it in this file.

Switching to parameterized commands would be the more thorough route. But every execution path here goes through SingletonHolder022.ExecuteDataSet with a single SQL string, and the fragments come from StringTable. Moving to parameters would mean changing the helper signatures and possibly the string table. Wrapping the value at each call site keeps the shape of AppendCondition, BuildSelectSql and the joined array the same. The change stays small and easy to review. The cost is that every new value added to these queries later must remember the same wrapping.

The third method has a real logic bug. When both btypeid and loginid qualify, the loginid branch assigns to condition and throws away the btypeid clause. Changing that assignment to a concatenation keeps both. That assumes the loginid fragment, StringTable.GetString(666599), is written to follow an existing clause, for example that it starts with a connector. I can't settle that by reading the table, so I need to run the combined case and inspect the produced SQL. I also need to check what condition holds before either branch runs. If it is unassigned or null, the += needs a defined starting value.

Edge cases: null or empty values probably don't reach the escaping call, because the ToBoolean gate sits in front of the appends. I'll check that the helper tolerates null anyway, since billnumberid goes into the paging array with no such gate. In that method, page goes through ToStringFromRef and isn't user text in the same sense, so I'll leave it alone. Both billnumberid slots in the array and the count query's billnumberid need the same treatment. Otherwise the page and the count disagree.

Tests should check four things. First, a btypeid, loginid, date or billnumberid containing a single quote produces SQL that runs and treats the quote as a literal character. Second, supplying both btypeid and loginid in the third method filters on both. Third, supplying only one of them still produces the same condition as before. Fourth, plain values with no special characters return the same rows they did before. Checking the generated SQL text directly, where that can be captured, would pin the escaping down more firmly than checking row counts alone.